In the Facebook test panel, pressing the invitable-friends button after loading the friends list should replace the list in the friends container with the invitable friends alone. Nothing checks this today, so leftover friend entries could go unnoticed.

The test flow in the FB TEST PANEL is to log in from loginPanel/btnLogin, then press loggedPanel/btnFriends, which fills friendsConteiner with the friend rows. Pressing loggedPanel/btnInvitable afterwards should probably clear those rows and show only the invitable people. If the panel appended to the container instead of replacing its contents, the old friend rows would stay mixed in. Nothing in the tests covers that order of clicks, so the behaviour isn't pinned. The panel or its mock data may also need a change, and I still need to look at how the container gets refilled.

I'm adding a test that runs the full sequence, with short waits so the mocked requests can finish. It asserts on the exact, ordered texts of the container: Fabi, Gabi, Hugo, Iris. Matching the exact list, not just checking that those names are present, catches leftover friend rows and duplicates. I reuse the existing Run and Texts helpers and don't assert on anything else.